The mobile app's source files carry many stale using directives for namespaces they no longer reference. These produce IDE and compiler warnings, clutter the file headers and hide the real dependencies. The imports should be trimmed across the app, this RaiseAdhoc view included, with behaviour unchanged.

In this RaiseAdhoc file, the usings for Telbevex.Base.ManagedUI and Telbevex.MobileMAUI.UserSelectionOptions look unused. Nothing in the body probably needs them, since the view works through its own view model, pulled in by the static using of RaiseAdhoc_VM, plus the Base namespaces that remain. I'll rely on the IDE's unused-import analysis rather than grep. Removing only the two flagged lines keeps the diff small. Reordering or collapsing the other usings would be noise.

The trap is ambiguity. Color and Colors already have aliases to Microsoft.Maui.Graphics, so removing namespaces can't introduce a clash there. Elsewhere, Browsing and TelbevexConstants are types, not namespaces, so those files need the static-using form instead of plain removal. I still need to check that no extension method from a removed namespace is silently in use. The check is a clean build with no new errors and the unused-using warnings gone.